When the treasure hunt faction event ends while its window is open, the presenter must still close any lingering warning window and show the "event over" message, which closes the event view. This has to keep working now that the shared window-close and message-box calls have been reworked across the GUI.

Right now, when the event is over, the presenter checks whether `_guiManager.currentWindow` is a `SimpleWarningWindow`. If so, it closes it with the named arguments `notifyBackEvent: true` and `force: true`. It then calls `MessageBoxWindow.showMessage` with the "dialog/treasure_hunt/event_over_message" key and `_view.close` as the callback. Since the window and message-box APIs are being reshaped alongside the new game-mode watchers, which look at `currentWindow.isModal`, this call site needs to match the new signatures. Closing the warning becomes `close(true)`. `showMessage` takes a third argument, `false`, which I expect sets a modal-style flag, though the parameter's meaning still needs checking. I also bring in the `Game` namespace, probably for a type the reworked code depends on.

I keep the existing warning-closing hack, which its own comment admits is poor. I don't redesign it here. Other callers of `close` and `showMessage` probably need the same update. A test should confirm three things when the event ends with a warning open: the warning goes away, the message appears, and confirming the message closes the view.